The web test classes each carry their own copies of the same small helpers. These include following a redirect to read the resulting page, fetching an antiforgery token, adding an employee, and posting an uploaded file. The attendance tests expose some of these as internal statics that other test classes lean on, and the copies differ slightly in what they check. I want the attendance tests to use one shared set of helpers, the same ones the finance and admin-setup tests use. Every scenario should keep asserting exactly what it asserts today. This keeps the tests consistent and cheaper to maintain.

Right now AttendanceTests defines three internal static helpers at the top and bottom of the class. CreateEmployeeAsync posts to /Admin/Employees/Save with a fixed Designation, JoiningDate, MonthlySalary and an optional CardNo. It asserts a redirect and parses the new id from the last segment of the Location header. FollowAsync asserts a redirect and GETs the location. TokenAsync scrapes __RequestVerificationToken from /Account/ChangePassword. The punch-import test also builds a MultipartFormDataContent by hand, with the token and a CSV as a StringContent named punches.csv. FinanceTests and AdminSetupTests keep their own variants of the same ideas: Query/Read, Follow, Page and Html.

The shared fixture, WebApp, already provides PostFormAsync and PostAsync. It is gaining TokenAsync with a page defaulting to /Account/ChangePassword, PostFileAsync, PageAsync, DecodedPageAsync, Query and QueryAsync. I'll lean on those and on the fixture's redirect-following and employee-creation helpers (FollowAsync, PostAndFollowAsync, CreateEmployeeAsync) rather than keep the copies here. The alternative is to leave AttendanceTests as the place others borrow from. That keeps test classes coupled to each other and lets the copies drift, as FinanceTests' Follow already has: it checks the landed page is 200 while ours does not. One home in the fixture avoids that.

Most call sites collapse from FollowAsync(c, await WebApp.PostAsync(...)) to a single WebApp.PostAndFollowAsync call with the same fields. Plain CreateEmployeeAsync calls keep their arguments under the WebApp prefix. The one caller that passes a card number, the device API test, now passes an extra-fields dictionary with CardNo set to I10C-API. I need to confirm the shared CreateEmployeeAsync still fills the other fields the save form needs. I also need to check that it still returns the id the same way, since the status and card tests depend on that id. The import test switches to WebApp.PostFileAsync with an empty field set, field name "file", file name punches.csv, and the CSV encoded as UTF-8 bytes. The content becomes a ByteArrayContent instead of a StringContent, so the uploaded text should be the same characters. Its response is wrapped in WebApp.FollowAsync so the "1 punch(es) applied, 1 line(s) skipped" message is still read from the landing page.

Edge cases: the token page stays the password page by default, which matches what the old TokenAsync used. If the shared follow helper asserts the landed page is OK, that is a slightly stricter check than before. I think that is fine, because every attendance redirect lands on a normal admin page. The old TokenAsync returned an empty string silently. The shared one asserts it is non-empty, which would surface a broken sign-in sooner.

Since the removed helpers were internal, other test classes may still call AttendanceTests.CreateEmployeeAsync, FollowAsync or TokenAsync. Payroll-, employee- or timetable-related tests probably do. I need to search the test project and point those at WebApp too, or the build breaks. Once nothing in AttendanceTests uses Regex for tokens, its using for System.Text.RegularExpressions still stays, because DeviceKeyAsync and the device id match use Regex. FinanceTests and AdminSetupTests shed their private duplicates in the same sweep, along with now-unused usings.

For tests, no new scenario is needed. The existing attendance facts are the pin: saving student and employee sheets, rejecting future dates, assigning and reusing cards, importing punches, and the reports. They should all pass with unchanged assertions. That shows the shared helpers post the same forms and land on the same pages as the local ones did.